The moving-average indicator pack (up to eight simple moving-average lines over closing prices) still sits in the old Module.Charting namespace and is written against the older SDK surface. The other chart packs are moving into Weldalio.Widgets with a changed CandleBasePack, so this pack no longer fits with them. It needs to build and run next to them with unchanged behaviour: the same requested quote fields, the same lines, a period of 0 or less still clearing its line, and title and summary values shown with the security's price precision.

CandleMaPack now overrides get_need_request_data_ids with a List<Field>, and its request_fields list is typed the same way. It overrides a parameterless plot_series_data and reads the display precision from security.profile.price_decimal in both UpdateTitleData and summary_from_position. In UpdateTitleData it finds its chart group by walking up from parent_chart_navi with get_nearest_parent_with_type<chart_group_Widget>. All of this targets the old Module.Charting base. Sibling packs such as CandleFormulaPack are moving to Weldalio.Widgets, where fields are QuoteField and the base passes a Security into calls like UpdateSeriseFromMainSeries. The overrides here probably no longer match, so the pack has to move with them.

I'll move the pack into Weldalio.Widgets and add the Weldalio.UI import. I'll type the field list as QuoteField, keeping the same four fields (close, high, low, open). plot_series_data will take a Security CurPacksSecurity, though the loop over list_param stays as it is. Precision will come from Security.GetCodeDecimal(), and the chart group from parent_chart_Widget instead of the tree walk. I could keep private shims that imitate the old API, but that would leave this pack as the odd one out. Matching the base class directly keeps it in line with the other packs.

Some things still need a look. I need to confirm that GetCodeDecimal returns a value that assigns cleanly to the uint point_count, since the "F" format string is built from it. I also need to know whether parent_chart_Widget can be null where the old lookup could fail, because temp is used right after. Anything else that still references Module.Charting.CandleMaPack must follow the move. A test should pin down three things: the requested field list, that a period of 0 or less leaves its line empty, and that title and summary strings use as many decimals as the security's precision.